The tournament registration detail screen uses the golf tariff combo, cmbTarifa, as if it belonged to another entity: its display member points at an "Automotor" column that TarifaGolf no longer exposes. The combo must show each tariff's name again, both when editing an existing registration and after a member is identified and the tariffs for their age and category are loaded, so the operator can pick the right one.

The combo is filled in two places. In update mode it binds to all tariffs from Reglas.TarifasGolf.GetTodos. When the member is resolved it binds to Reglas.TorneosTarifasGolf.GetTarifasAAplicar, which filters by visitor flag, age, category and tournament. Both set DisplayMember from Entidades.TarifaGolf.Columnas.Automotor, a name that looks copied from another form and does not fit a golf tariff. The TarifaGolf column enum is being renamed around the entity's real properties. The tariffs grid elsewhere now keys its name column on NombreTarifaGolf and its id on IdTarifaGolf. So both sites here should display NombreTarifaGolf. ValueMember already uses IdTarifaGolf and needs no change.

I keep the enum-based binding instead of writing a string literal, because the enum is how every form names these columns. DisplayMember is resolved at runtime, so a name that matches no property will probably make the combo show each object's ToString instead of failing. That makes a check worthwhile. Open an existing registration, then identify a member whose age and category have matching tariffs, and confirm the combo lists tariff names. Also confirm the selected value is still the tariff id. Other forms that bind TarifaGolf may still need a look.